A camera model whose metadata has no pan/tilt data or an empty pan/tilt URL is reported as "not defined." It is really a plain fixed camera. Such models should read as Basic, and models with pan/tilt should read as Ptz, so callers can tell real camera kinds apart.

The CameraType getter ignores the stored m_CameraType and the constructor argument and derives its value from pan/tilt data only. If PanTilt_Serializer is null, or String.IsNullOrEmpty(PanTiltUrl) holds, it returns CameraModelType.NOT_DEFINED. Otherwise it returns PAN_TILT_ZOOM. The trouble is that the first case is not an unknown camera but a known non-PTZ one, and NOT_DEFINED conflates it with missing data. I keep the derivation and its condition exactly as they are, because consumers may rely on the stored value not mattering, and switching to m_CameraType would change behaviour. Only the two returned members change, to Basic and Ptz, along with the doc comment's wording. A URL of only whitespace still counts as non-empty and yields Ptz.

CameraModelType probably needs Basic and Ptz members. Any callers that compare against NOT_DEFINED or PAN_TILT_ZOOM still need a look. Alongside this, CameraSettingLevel gains NOT_DEFINED after Custom, and CameraPresetMode gains NONE as value 2. Both are appended, so existing numbers stay. Tests should pin down three cases: Basic for a null serializer, Basic for an empty URL, and Ptz for a non-empty URL, whatever the constructor received.